The repository classes detect stored-procedure errors by comparing against bare numbers: error number 50000, with state 1 for a validation error and state 2 for a concurrency conflict. These magic numbers are copied into every HandleSqlException. I want them replaced by one shared, named definition. The code should then read clearly, and the SQL error contract should live in a single place.

Each repository's HandleSqlException checks ex.Number against 50000. If the number matches, it checks ex.State. State 1 means the first error message is a "parameter:text" pair that becomes a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The literals carry meaning that readers have to know from somewhere else, and the same values are repeated in many files. That repetition lets them drift apart from the stored procedures that raise the errors. I'll add named constants under SQLServer.ErrorCodes for the user-raised error number and the two states. Then I'll use those constants in every copy of the handler.

I could pull the whole handler into a shared helper. I'm not doing that here, because the copies differ slightly (one uses if-statements instead of a switch), and this step is meant only to name the values. The constants need to be compile-time constants so they stay legal as case labels. Behavior must not change. That includes the known weaknesses: a message with no colon throws IndexOutOfRangeException, and any text after a second colon is dropped. A test should confirm that error 50000 with state 1 still maps to a validation exception, state 2 still maps to a concurrency exception, and other numbers fall through as before.